When a board is won, the bonus points go to the wrong side. Player 1's total is padded with the white due count, and player 2's total with the black one. Each winner should instead gain five plus the opponent's due count, so the final point margin is correct.

The board-end logic in StandardTouchScript sets whoWonBoard. It then increases playerWinByPoints by 5 plus a due count. In the branch where case 1 means "player1" won, it adds whiteDueCount. In the later branch where case 0 means "player2" won, it adds blackDueCount. The two counters are crossed. The winner's margin should reflect the pieces the loser still has due, so player1 needs blackDueCount and player2 needs whiteDueCount. My reading is that player1 plays white and player2 plays black, but I should confirm that against how the counters are incremented.

The smallest fix is to swap the counters in those two spots and leave the surrounding switch alone. Other cases in the same switches may use the same pattern, and they need a look. A test should finish a board where the white and black due counts differ. It should assert that playerWinByPoints grows by exactly 5 plus the loser's count for each winner.